Unregistered copies are meant to convert only the first five pages. When converting to Excel, though, a user's page selection is still checked against the full page count, so it can name pages beyond the fifth. The selection should respect the same limit as everywhere else.

In the Excel path, `num3` is set to 5 when the copy is unregistered and the document has at least five pages. But `Fpagenum.GetPage` is still called with `enPdfDoc1.Pages.Count`. A range such as "6-8" on an eight-page file therefore yields pages past the cap. The other converters (image, text, PowerPoint, sheet) are being brought into line the same way, by parsing the range against the capped total, as the Word path already does. `numberDeduction` also now drops out-of-range pages instead of returning the tips text.

The smallest consistent fix is to pass `num3` instead of the raw count. Clamping `pageLst` afterwards would be the other option, but it would leave this path different from the rest. `num3` probably already holds the full count for registered copies, which I should confirm where it is initialised. Word or PowerPoint sources are unaffected either way, because they take the whole-document path regardless of `pageLst`. A test should pin that an unregistered eight-page document with selection "6-8" yields no page above five.